When a seat's name field is left blank in the multiplayer avatar menu, the game's name list gets the default "Actor B", but that seat's player on the board keeps the empty name. The in-game player should show the same default name, and a test should cover it.

At board setup, BoardManager loops over the four seats. For each seat whose entry in GameManager.instance.playerNames is blank after trimming, it writes "Actor " plus a letter chosen by seat index. The player objects have already copied the name in their Awake, before this fill-in runs. So players[i].playerName stays empty while the manager's list holds "Actor B". I want the defaulting step to set both places at once, assigning the player's playerName in the same statement. Moving the copy so it happens later would be the other route, but I'd need to check what else relies on the name being set in Awake, so setting both in one place is simpler.

The menu test should clear Seat2's name input and then press start. It needs a short wait so the board can set up. Then it should assert that Board.players[1].playerName is "Actor B", alongside the existing checks on gm.playerNames.